The start program runs frames until the front end's level loads and then reports only whether loading succeeded. It gives no sign of what the player would see next. After loading, it should also print which menu is showing, so a run shows the front end actually reached its menus.

Right now Main runs frames and prints either "Front end loaded at frame N." or "Front end not loaded after N frames." It then returns 0 or 1 depending on loadedAt. That shows the level loaded, but it says nothing about the menus the front end now builds. A reader of the log cannot tell whether the title screen is what ends up active. MenuManager.Get.ActiveMenuType already holds that, and the tests read it too, so printing it is the simplest report.

MenuManager.Get can be null, most likely when the level never loaded, so I guard the print with a null check rather than letting it throw. The exit code stays tied to loadedAt alone, so printing the menu cannot change success or failure. I also update the header comment to mention the menu line, keeping its pointer to the README for settings. A check by hand should show the title screen type after a normal load.